When a .wav file is loaded into the music player, the clip has the right length, channel count and sample rate, but it plays silence. The file's actual audio never reaches the clip. Loading a WAV should give a clip that holds the file's real sample data, so that what plays is what is in the file.

Right now `load()` opens the file with `WaveFileReader` and reads only `SampleCount`, `Channels` and `SampleRate`. It then calls `AudioClip.Create` with those values and streaming set to false. Nothing ever writes into the clip, so it has the correct duration but every sample is zero. The earlier test could not catch this because its WAV was all zero bytes. I'll allocate a float buffer of `samples * channels` while the reader is still open, fill it through `ToSampleProvider().Read`, and after creating the clip pass it to `SetData` at offset 0. Going through the sample provider converts 16-bit data to normalized floats, so I don't need to convert bytes myself. The non-WAV branch still only reads metadata. I'll leave `data` null there and skip `SetData`, rather than guess at a decoder for other formats. That branch probably still needs its own fix later.

The test helper should write a constant non-zero sample, 0.5. The test should then read the clip's samples back with `GetData` and check that each one is 0.5 within tolerance.